When the serial port raises PinChanged for CTS, DSR, CD or Ring, a handler that reads the line's level in response (for example reading serial.CTS inside the handler) sees the old value, not the one that just changed. Handlers should see the new level when the event fires. Otherwise code reacting to a pin change takes the wrong action.

In OnModemStatusChanged, each tracked line (cts, dsr, dcd, ring) is compared with its cached value (lastCTS, lastDSR, lastDCD, lastRING). When they differ, PinChanged is invoked first and the cache is updated afterwards. The doc comment even says so. If the public properties such as CTS read from those cached fields, and the test's expectation suggests they probably do, then a handler that queries the property during the event reads the stale level. The fix is to swap the order in each of the four branches: assign the cache, then raise the event. One event per changed line stays as it is. I'll rewrite the summary comment to say the cache is updated before the event so a handler reads the new level. Break is not cached and keeps firing on every callback while the flag is set, so it is unaffected.

I prefer this to snapshotting the status into the event args. That would leave the properties inconsistent during the handler. It would also need a new args shape, when CreatePinChangedEventArgs only takes the change type. The existing test that pins one PinChanged per changed line should also record serial.CTS inside the handler for CtsChanged and expect True. The order CtsChanged, CDChanged, Break and the final property values should stay as they are.